In the pick bonus, the prompt after each pick only says "Pick N more" and never tells the player what that pick just won. The view also assumes every pickable item has its own text label. The prompt should announce the prize, and scenes with unlabelled items should still work.

Today, in PickRandomBonusView, a pick dequeues the next winning and writes its formatted credits straight into ItemTexts[index]. The end-of-bonus reveal dims and fills ItemTexts[i] for every unpicked item while prepicked values remain. Both paths index ItemTexts with an Items index, so a scene with fewer labels than items would go out of range. Picked labels also never get their colour set, so a label dimmed in an earlier round probably stays at half alpha. I'll put one small helper in front of both paths. It skips indices past ItemTexts.Length, sets alpha to 0.5 for revealed items and 1 for picks, then shows the text. I'll format the prize once so the prompt can read "<prize>! Pick N more". The final "You win …!" message stays as it is.

The test needs updating. It should build the view with 12 items instead of 9, and match the prompt with EndsWith("Pick 1 more"), since the text now begins with the prize. The comment should say nine unpicked items. The test should still check that no label shows "?" after the reveal, and that the three picked labels sum to TotalWinnings.